The OneDriveCsomService file imports several namespaces it probably no longer uses: Graph team and group models, shared models, Core.Graph, Core.CustomCommands, the product authentication namespace and others. Now that types are being added and moved across the SharePoint and Core projects, these stale imports risk ambiguous-name errors and clutter. The file should import only what it needs and build cleanly.

The service class, a ThrottlingRetryHandler that implements IOneDriveCsom, carries a long list of using directives. Some of them are probably leftovers: the Graph Team and Group models, Models.Shared, SharePoint.Common.Extensions, Core.Graph, Migration.Common, SharePoint.Common.Authentication.Product and Core.CustomCommands. As more types arrive in these projects, such as authentication and retry types and new user-group and permission managers, an unused open namespace becomes more than noise. It can make a simple name resolve to two types. Other files deal with this by adding global::-qualified aliases for names like Channel, ChannelMember, FileCsom and FolderCsom. Here I prefer to drop the imports the file does not use rather than add aliases, because that keeps the header short and removes the clash at its source.

I keep everything the class still relies on: the Microsoft interfaces, the Csom models, the report namespace, search query, the SharePoint common namespaces and exceptions, Microsoft.Models and the client utilities. I still need to check each removed namespace for extension methods the class uses, because losing one of those breaks the build without any obvious name in the code pointing to it. The test is that the project compiles with no ambiguous references and that the service behaves exactly as before.